The mission tests carry their own copy of the round-playing steps: starting GameMain from the puzzle start screen, forcing a chain of six cats, and running the clock out to the result. They also find the current menu screen by reading a private field through reflection. The shared scene helpers now do all of this, and the other test classes use them. Two copies drift apart and make the mission tests harder to read. The mission tests should use the shared helpers and keep checking exactly what they check today.

Today the mission tests define Menu, a Screen property that reads MainButtonManager's private selectMenu through Host.Get, and three round helpers. StartRound asserts the puzzle start screen, presses PushButton2, waits for GameMain with no fade, taps off the board and asserts the PLAY state. Chain(row) sets up slots row * 7 through row * 7 + 5 as cat 0, drags the pointer across them, releases, and waits until removableBallList is empty. FinishRound sets the timer's private time to 1, waits for FINISH, invokes FinishAnim's private OnAnimarionFinish by reflection, waits for SCENECHANGE, calls LogoSwipEffect.GameEnd and waits for Result. The result tests hold nearly the same sequence, and the main tests have their own Screen lookup. All of it belongs in the shared MainScene and GameMainScene helpers.

My plan is to pull MainScene in with a static using, so Current replaces Screen and Menu comes from there. Every Screen.transform.Find becomes Current.transform.Find, and OpenMenu asserts on Current.name. The remaining uses of Menu, PushButton6 and PushButton7 and the bg image lookup, keep working through the static import. With no reflection left in the file, the System.Reflection using goes away.

For the round, GameMainScene.Play already exists, but it decides whether to press the main menu's start button by checking whether Current's name starts with "MainMenu". The mission tests reach the puzzle start screen through MissionMenu.PushOrderButton, so that guess would happen to work here. Still, I'd rather say it explicitly. If a test lands on an unexpected screen, a guessing helper quietly skips the press. An explicit flag leaves the press out only when the caller asks, and the following assertion that Current is PuzzleStartMenu catches the wrong screen. So Play gets a fromMenu parameter defaulting to true. The main and result tests call Play() from the main menu unchanged, and the mission tests call Play(false). The main tests' own inline start sequence collapses to Play() at the same time.

The chain becomes a small local Six(row) that calls GameMainScene.Chain with cat 0 over GameMainScene.Snake(row * 7, 6), then GameMainScene.Cleared. I expect Snake starting at a row's first slot with length 6 to walk the same six slots of that row. I also expect Cleared to be the wait for the removable list to empty. Both still need a look, because the "6/20匹" and score-over-1000 assertions rest on exactly six cats per chain and on the bumbs being gone before the next chain. FinishRound becomes GameMainScene.Finish. I should confirm that Finish still ends with the Result scene active, because the result walk-through right after depends on it.

One difference to watch is the timer. The old mission helper set it to 1 and the old result helper to 2. The shared Finish picks its own value, so the cumulative counts may land a little differently. The assertions here are already ranges or lower bounds (first within 12 to 19, a later count of at least first + 12, score above 1000), so they should absorb that. I also need to confirm the shared Play still taps off the board and leaves the puzzle in PLAY, as StartRound asserted.

The tests themselves should keep pinning down the same behaviour. That means the page layout and select board texts, the ordered mission and its page parented under MissionDataManager, and the cumulative count shown during play. It also covers mission 1 clearing with its fish in stock, mission 2 left open across a short round, and then clearing with its group's cans given once while the page waits. Nothing in their expectations should change. If any of them fails after the switch, the shared helpers differ from the old inline steps, and the fix belongs in the helpers.